The Url property throws a NullReferenceException when the target page exists but has no text in the current language. It should return an empty string instead, as it already does when no page is set or the page id is unknown. Then a missing translation leaves an empty link rather than breaking page rendering.

Today Url returns "" in two cases: when no page is set (0), or when the page id is not in Pages. Otherwise it finds the page and reads .URL straight off the result of PageTexts.Find for _LanguageId. The summary states the assumption: a text in _LanguageId must exist. When a page has not been translated into the visitor's language, Find returns Nothing and the .URL access throws. I keep the existing Exists-then-Find style and add one more guard before the Find, returning "" when PageTexts has no entry for _LanguageId. I also update the summary so it lists this third empty case.

I considered falling back to another language's URL, but that would quietly send visitors to a page in the wrong language. "" matches what callers already get in the other missing cases. IsMobile does not affect this path. Callers that build links from Url probably need a check that they treat "" sensibly. A test should cover a page with texts only in a different language and assert that Url returns "" and does not throw. It should also confirm that a page with a matching text still returns its URL.